In the arena challenge list, the player's own rank marker never shows. It gets placed at the player's position after each layout, but it is hidden at the same time. The marker should be visible after every layout so players can see where they stand among their opponents.

The ArenaSelfItem property creates the ArenaSelfPosItem once under EnemyListRoot and wires OnSelfClick to it. On every read it also calls NGUITools.SetActive with false. The layout code reads the property to set localPosition from ArenaUIHelper.GetSelfPosition. So the positioning step itself deactivates the marker, and it is never shown. The comments even describe this as intended, which it should not be.

The smallest fix is to flip that call so each read activates the marker. The layout path is the only read here that matters, so showing on read lines up with showing after layout. I could instead activate the marker explicitly at the end of the layout and drop the side effect from the getter. But other callers may depend on reading the property, and that still needs a look. Any code that read ArenaSelfItem to hide the marker now needs an explicit deactivate. I also update both comments so they match. A test should check that after layout the marker is active and sits at the computed position.